Reading and saving the ValveTool settings (language, voltage and the other values under the program's registry key), and finding the default Personal folder, open the current user's hive as a "remote" registry on an empty machine name. Where remote registry access is unavailable, these calls fail, so settings are neither loaded nor saved. The settings should be read and written through the local current-user hive, which the new test harness also resets and inspects per test.

Today every place that touches HKCU calls RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, "") and then opens CApplicationConstants.KEY_VALVETOOL, for reading in the load path and writable in the save path, where the key is reopened a second time inside a nested try. The folder-browser code does the same for the Personal shell folder. An empty machine name means the local machine, but it goes through the remote-registry machinery. That machinery is probably not supported everywhere: the test helper reads a Mono MessageBoxForm field, which suggests the tests run under Mono. Registry.CurrentUser is the same hive opened directly, and it is what the test helper's ResetSettings writes to, so the program and the tests agree on one store.

I swap each OpenRemoteBaseKey call for Registry.CurrentUser and leave the surrounding logic alone: subkeys are still opened the same way, defaults still come from the current field values in GetValue, and the existing try blocks still catch a missing key. Disposing the root key is not an issue, since the code never closes it. Tests should pin down that, after ResetSettings with "en;English", the loaded language matches that value, and that saving writes the voltage value back under KEY_VALVETOOL so a later load reads it.